In the pet and panda gacha, pressing a price button without enough coins or rubies opens a not-enough window that is only a notice. It tells the player they are short but offers no way to get more. The shop's own not-enough windows already take the player to the coin store or ruby store. The gacha should show those same windows, keeping the explanation text, so that a short player can go straight to the right store and buy.

Today every gacha button, both the priced ones and the ones built in the second loop, gets its enoughCoin and enoughCash windows from PetsNotEnough. That helper builds an ErrorNotice modal named "EnoughCoin" or "EnoughCash". It fills the title and body from sheet rows 2054/2055 or 2115/2116, and it has no button that leads anywhere. The problem is not the text but the window type. An ErrorNotice is a dead end, while the store windows carry a button, PandaUIButtonEnoughCash for rubies, that changes the scene. Adding a store link to PetsNotEnough would duplicate what ShopNotEnough already builds, probably for the shop scenes. So I point all four assignments at ShopNotEnough("CoinStore") and ShopNotEnough("CashStore") and delete PetsNotEnough, which then has no callers. I still need to check that ShopNotEnough yields instances named "EnoughCoinStore" and "EnoughCashStore", and that its body still reads sheet row 2055 for coins.

The tests need updating. The Shown checks become "EnoughCoinStore" and "EnoughCashStore". The coin check no longer looks for an ErrorNotice with title "Not Enough Coins". It looks instead for a TextMesh under "EnoughCoinStore(Clone)" whose text is GetText(2055). The test should also still assert that nothing is sent to /petgamble/buy/. Then it should click the ruby window's PandaUIButtonEnoughCash and confirm that the "CashStore" scene loads.